Several identifiers in the purchase and SDK code are misspelled: the `reqDelegat` parameter, the `produceId` parameter, and the `PurchasePirceDic` dictionary. These typos make the code harder to read and search. They should be corrected everywhere they appear, and behavior must stay exactly the same.

In `PrironorSDKController`, `InitPrironorSDK` takes `reqDelegat` and passes it to `GetDelegateKey`. It then forwards the resulting key to `PrironorSDKForAndroid.GetInstance().InitSDK`. `GetProductPrice(produceId)` looks the id up in `productPriceDic` and falls back to "buy" when it is missing. I'm renaming the parameters to `reqDelegate` and `productId` and updating every use inside each method body. I'm not touching the lookup logic or the "buy" fallback. The XML param tag must also change to `reqDelegate`, or the docs will point at a name that no longer exists. I'll leave the remaining "Req delegat." text in that doc comment as it is for now.

Parameter renames don't affect positional callers. Any caller using named arguments, such as `produceId:`, would break, so I still need to search for those. In `LDPurchaseDataManager`, `PurchasePirceDic` is private. Renaming it to `PurchasePriceDic` therefore only touches its declaration, the `SetTable(1, out ...)` call, and the two lookup methods. A compile plus the existing price and lookup checks should be enough to confirm nothing shifted.